Several scripts carry small redundancies that clutter the code. In displayScore, the two spots that spawn a falling bonus item cast the result of Instantiate to GameObject, although the call already returns that type. This cleanup should remove the noise and leave behaviour unchanged.

In displayScore, both spawn paths call Instantiate and then apply an explicit (GameObject) cast. One path spawns the world-space FallingItem, and the other spawns FallingItemUI parented to m_canvas. If FallingItem and FallingItemUI are declared as GameObject, which is probably the case here, the generic overload already returns GameObject, so the cast does nothing. The fix is to drop the cast and keep the same arguments. That includes the m_canvas parent argument, so the UI item still spawns under the canvas. The code that sets the sprite, through SpriteRenderer in one path and Image in the other, does not change.

I should confirm the field types before removing the cast. If either field is typed as Object, dropping the cast would stop compiling instead of changing behaviour. This is the same kind of tidy-up as removing the duplicate SetActive calls and the throwaway locals in the other scripts. A test only needs to show that each path still spawns an item of the right kind with the bonus sprite.